The DWG preview control throws if the mouse moves over it, or if someone middle-double-clicks it, before any drawing has been loaded. These inputs should be quietly ignored until a drawing is shown, so an empty preview never crashes the hosting dialog.

In DwgPreview, OnMouseDoubleClick with the middle button goes straight to _hDevice.viewAt(0) to zoom, and the mouse-move path reaches TestOsnapPoints, which computes a snap radius from GetScale() and works against the device. Until a drawing is loaded _hDevice is null, so both paths dereference null. I'm guarding at the two places that actually touch the device. The middle double-click condition now also requires _hDevice != null. TestOsnapPoints returns false early when there is no device, so its callers see "no snap" rather than failing. Putting the check inside TestOsnapPoints, not in every mouse handler, covers whatever else calls it, though other handlers that use _hDevice directly probably still need a look.

The tests create a bare DwgPreview and invoke the protected OnMouseMove and OnMouseDoubleClick via reflection. One uses MouseButtons.None at (10,10), the other a middle double-click at the same point. Each should complete without throwing.